The Mugen plug-in file's using directives do not all resolve, so the project fails to build. One is a `using static` on something that is a namespace, and others name namespaces or types that do not exist or that clash. The file should build cleanly without changing behaviour.

The file's header has three problems. First, `using static Cyletec.Mugen.WiiUMugenPlugin_Functions` imports a namespace: the function files declare `namespace Cyletec.Mugen.WiiUMugenPlugin_Functions`, and `using static` only accepts a type, so the compiler rejects it. A plain `using` of the same namespace brings in the types the file needs. Second, `using Cyletec.Mugen.Localization` refers to a Localization namespace. Inside `Cyletec.Mugen`, such a namespace would probably hide the `Localization` class the code refers to, which is the same reason the namespace stubs leave out `Cyletec.NDI.Localization`. I drop it here, as the sibling files do. Third, `using static Cyletec.NDI.UI.Services.UIServices` is probably not needed by anything in this file. The sibling files drop it too.

I am keeping the other imports. Several of them now resolve through the empty namespace stubs, which is cheaper than pruning each file by hand. I still need to check that every call that used to go through the static imports binds to a type in the functions namespace or to `Localization`, and that none of them now needs a qualifier. The test is simple: the project compiles, and the localized strings and helper calls in this file resolve to the same members as before.